The remote vehicle quote page (presupuesto_vehiculo_remoto.aspx) fails when served on Mono, because its handler relies on ASP compatibility request processing that Mono does not provide. The page should run there like the other pages being moved to Mono, and still work on the existing runtime, so remote vehicle quotes stay available.

Today the constructor fills the shared __stringResource through Me.ReadStringResource(), and BeginProcessRequest and EndProcessRequest route through AspCompatBeginProcessRequest and AspCompatEndProcessRequest. Mono has no AspCompat pipeline, so this page cannot serve requests there. The other generated pages being ported get the same treatment. The string resource is read with the shared overload, ReadStringResource(GetType(remoto_vehiculosremoto_presupuesto_vehiculo_remoto_aspx)), and the async handler methods switch to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. Passing the page type explicitly keeps the resource lookup tied to this class rather than to whatever Me resolves to.

One might keep AspCompat and add a runtime check, but Mono has no such path to fall back to, so I'll match the sibling pages. The cost is that the AsyncPage path gives no STA thread, so if this page sets AspCompatMode it no longer has any effect. Any COM or ADODB objects the render method creates probably need to work without an STA. That still needs checking here, and the same holds for any comments that claim STA behaviour. A test should request the page under Mono and confirm it renders with its string resource intact.